Number column formatting fails when a column definition has the "dec" key present but empty: converting that empty value throws instead of formatting. An empty "dec" should behave like a missing one and mean no decimal places, so partially filled column definitions still render.

Right now Decimals is read with a ContainsKey check on prmThisColumn. If "dec" is absent, it falls back to 0; otherwise the value goes straight into Convert.ToInt32. The comment next to it already admits that an empty or non-numeric "dec" throws. An empty string is a normal thing to find in these column dictionaries, and the "tsp" handling just below already treats "" as "not set". So "dec" should follow the same convention.

I'll extend the condition so that an empty value also yields 0, and update the comment: missing or empty means no decimals, and only non-numeric text still makes Convert throw. I'm not catching the general parse failure, because a value like "abc" is a real configuration error. A test should confirm that an empty "dec" formats with zero decimal places, the same as a missing key. It should also confirm that a numeric "dec" still works and that a non-numeric one still throws.